The sleep timer keeps its own private record of when each group's timer is due, separately from the scheduler event that actually fires it. The two can disagree: if the scheduler's copy of the event changes or disappears by any other route, or if the process restarts while the scheduler still holds the event, the reported time remaining and the ability to cancel the timer no longer match reality. The scheduler should be the only source of truth for whether a group's sleep timer is armed and how long it has left, so that reading and cancelling always reflect what will actually happen.

Today `SystemProgram` keeps a `_sleepTimersDueAt` dictionary, guarded by a lock, next to the scheduler. `AddUdsSleepTimer` computes a due time, registers a `ScheduleObject` with the id from `SleepTimerEventId(groupId)`, and writes the same due time into the dictionary. `DeleteUdsSleepTimer` returns early unless the dictionary held the group, and otherwise asks the scheduler to remove an event built from the id alone. `GetUdsSleepTimerInfo` answers purely from the dictionary. The actual scheduler event is never consulted when reading or cancelling.

That split is the problem. The scheduler can change its events through its own hub, for example when an event is triggered or edited there, and its events are probably persisted across restarts while the dictionary always starts empty. After a restart, a timer that is still armed in the scheduler would read as 0 seconds left and could not be cancelled, because the delete path bails out before touching the scheduler. In the other direction, if the event goes away some other way, the dictionary still reports time left. I'll drop the dictionary and look the event up by id through `ProgramHelpers.GetScheduleEventById`. Delete returns quietly when no event exists and otherwise removes the event it found. The info call derives the remaining time from that event's `StartAt`. Keeping a cache and trying to sync it from scheduler callbacks would just be a second copy that can go stale again.

One consequence: `StartAt` is in whole seconds, so the remaining time becomes an integer number of seconds clamped at 0, not a fractional value. Callers only see a float, and the tests check ranges, so that should be fine. Setting a new timer reuses the same event id. I expect `AddSheduleEvent` to replace the existing event rather than add a second one, but that still needs a look. Cancelling twice must still succeed.

Tests should pin down the following. Arming reports roughly the full duration. Re-arming leaves exactly one event for the group with the new duration. Setting 0 brings the remaining time to 0 and leaves no event. A second cancel still returns Success. Triggering the event turns the group off, and a custom timer follows the same rules for its own group.